On the pile-dimension form, the "use catalogue values" checkbox does not work. Its handler calls a routine that switches the pile diameter and the two wall-thickness inputs between free-entry text boxes and catalogue drop-downs, but that routine is missing, so the form cannot build.

When the box is checked, the user should pick the diameter and thicknesses from the catalogue. When it is unchecked, the user should type them in directly. Catalogue choices should come back when the user re-checks the box.

The grid-reset code should also index the current cell the same explicit way as the other grid forms.

The checkbox handler already ends with a call to Chk_gm_Ktlog_Click passing Chk_gm00.Checked, but no such routine exists on frmKuiSun. Three inputs have to swap together: diameter, thickness 1 and thickness 2. Each exists twice, as a text box in Txt_Kz(0..2) and as a combo in Cmb_Kz(0..2). The routine takes a Boolean and switches all three as a group, setting Visible and Enabled together so a hidden control cannot still take focus or input.

When the box is checked, I hide the text boxes and show the combos. I fill Cmb_Kz(0) with Set_Cmb_Kuikei. The thickness combos depend on the chosen diameter, so each of Cmb_Kz(1) and Cmb_Kz(2) is filled afterwards with Set_Cmb_Atsusa, using Cmb_Kz(0).Text. For every combo I loop over the items and select the one equal to the remembered value (KMj for the diameter, AMj(0) and AMj(1) for the thicknesses), exiting the loop on the first match. If the remembered value is not in the list, nothing is set explicitly. That can leave the diameter text blank or stale, and the thickness lists are then built from that text. I also need to check that KMj and AMj are declared as form-level fields with the right sizes.

When the box is unchecked, I copy the three combo texts into KMj, AMj(0) and AMj(1) before swapping back, so re-checking restores what was picked. I considered copying values straight between each text box and its combo. I chose to keep the two sets apart, because a typed value is usually not a catalogue entry and would never match anything. The text boxes simply keep whatever they held.

Separately, the grid initialisation sets Grid.CurrentCell through the default indexer Grid(0, 0). I write Grid.Item(0, 0) instead, which matches FrmMain and FrmM_OthGykP; the behaviour is the same. A test should check several things. Toggling the box swaps which set of three controls is visible and enabled. A catalogue selection survives unchecking and re-checking. The thickness lists follow the selected diameter. A remembered value missing from the catalogue leaves its combo with no match selected.